In `PreviosBisturi.Importar`, the local holding the path to `data/firmas.json` is called `cs`, which says nothing about what it holds. Other services have the same problem with locals like `dbg`, `text` and `hashSet`. The wanted outcome is names that state their meaning, so the code is easier to read, with behaviour unchanged.

Right now `Importar` combines `raiz`, "data" and "firmas.json" into a local named `cs`. If that file does not exist it returns an empty array. Otherwise it reads the file with `Json.LeerArchivo` and returns the "firmas" list as `JsonNode?` items. The name `cs` is unclear and probably misleading, since it reads like a connection string. I'm renaming it to `ruta` to match the Spanish naming used in the rest of the code. Nothing else changes: not the path, not the existence check, not the empty-array fallback, not the conversion to a list.

This is part of a wider naming cleanup. In `ServicioDrivers`, `obsoletos` becomes `sinUso` because it filters on `!EnUso`, and `dbg` becomes `predeterminado` for the registry key's default value. `ServicioTareasUsuario` gets similar renames. Because the change is behaviour-neutral, the existing tests should be enough. A test for `Importar` should still check two things: an empty result when `data/firmas.json` is missing, and that the "firmas" entries come through when the file is present.